When the database support code builds a LIST{ROW(...)} literal from row values, Decimal, Single and Double values are cut to one fractional digit, so 12.345 goes to the database as 12.3. That silently corrupts numeric data such as prices or measurements. Numeric values should keep all their fractional digits, and both literal-building paths should behave the same way.

Both places that build the LIST{ROW(...)} literal format Decimal, Single and Double values with ToString("0.#"). That custom format keeps at most one digit after the separator, so 12.345 becomes "12.3" and the lost digits are never reported. The second block is a copy of the first, and its comment says it uses the "same" one-digit numeric format, so the bug appears twice. I'll change all six calls to plain ToString(), which keeps all fractional digits and still gives "7" for a whole number. I also need to update both comments: the first one describing the format and the second one that mentions the one-digit format. Swapping "0.#" for a wider pattern such as "0.##########" would still cap the precision at some arbitrary width, so that isn't a real fix.

One edge case stays as it is: the separator still comes from the current culture, as the existing comment says, so a culture that uses a comma would still produce a comma inside the literal. The same is true today, and I'm not changing it here. For Single and Double, the default ToString on modern .NET gives the shortest round-trippable text, but it can switch to exponent notation for very large or very small values. Whether the target accepts that still needs a look. Tests should check that a Decimal 12.345 comes out as "12.345" and a 7 as "7" in both code paths, and that Single and Double values keep more than one fractional digit.